The template list code is hard to follow because its locals have meaningless names. In the method that loads a page of templates and in the method that counts them, the extra "only this template set" condition is held in variables called `str` and `str2`. In the method that fills the list view, the running item position is called `num`. Anyone reading these methods has to trace each variable to learn what it holds. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same.

The paging method starts by building an optional filter clause. When `_templatesetid` is not null, it parses it with `int.TryParse` into `setId` and forms " and I_Template_Set_ID=" plus that number. A failed parse leaves `setId` at 0. That clause lives in a local called `str`. It is appended in five `GetListByPage` calls: the normal branches, the " 1=1 " fallbacks, and the catch fallback. The count method builds the same clause into `str2` and appends it in both `GetListByAllRecords` calls. The list-view method keeps a counter `num` that goes up once per `TemplateData`. In SmallIcon view, only items whose position is at least `startIndex` and below `startIndex + MaxItem` get the detailed work. In other views every item gets it.

The problem is only the names. `str` and `str2` say nothing about holding the template-set WHERE fragment, and `num` hides that it is the item's position in the collection. I'll use `setWhere` for the clause in both methods, since they are separate scopes and doing the same job. I'll use `index` for the counter. This matches the renames I'm making in the related files: `_specials`, `currentSortState`, `item`, `photo`, `pageIndex` and `found`.

The code does suggest a bigger cleanup. The set-filter block is copied almost word for word in two methods, and a small helper could build it once. I'm leaving that alone on purpose. A helper changes the structure, and a rename should be easy to review as behaviour-neutral. Merging the duplication can come later, as its own change. The same goes for the repeated `GetListByPage` branches.

The risk in a rename is a clash. C# won't let a nested block declare a local with the same name as one in an enclosing scope. So if any try block or loop inside these methods already declares `index` or `setWhere`, the build fails. It will fail loudly rather than quietly change meaning, but I still need to check for fields with those names that code in these methods might now reach. I also need every use renamed, including the catch-path calls, which are easy to miss. The fallback in the catch must keep appending the set clause, as it does now. The TryParse behaviour stays as it is: an unparsable id still filters on 0.

For checking, a clean build is the main guard. After that, a short manual comparison should show unchanged results. For a given template set id, the paged results and the count should match what they were. In SmallIcon view, only the window from `startIndex` to `startIndex + MaxItem` should get the detailed treatment. If any tests cover this class, they should pass without edits. If none do, a small test of the count for a known set id would be worth adding.